In the timelapse export dialog, if I delete the picture currently on show and it is the last one in the list, pressing play misbehaves instead of running through the pictures that remain and stopping. Playback should start cleanly after such a deletion, show the remaining pictures in order, and stop at the end with the last remaining picture on show.

When the selection is deleted, the view model removes each selected picture from PicsToExport and clears SelectedPics. It leaves _currentFrame alone, though, so the playback frame index still points where it did before. If the deleted picture was the last one, that index now sits at or past the end of the shorter list. Playback probably advances from there, so it never visits the pictures that are left. Rather than clamping the index or resetting it to zero, I'll recompute _currentFrame from the position of _currentPicture in _picsToExport right after the removals. This keeps the frame consistent with whatever picture is current. If the current picture was itself deleted, IndexOf gives -1, which probably makes the next step land on the first remaining picture. I still need to check how the playback step treats -1 and an emptied list, since the existing comment says OK and playback re-check whether they can run.

For the test, I import a small album and export its pictures. I make the second picture current, select it, delete it, then toggle playback and pump until IsPlaying turns false. The test should pin down that CurrentPicture ends as the first picture. That needs a stub view implementing IExportTimelapseView with an empty UpdatePlayhead.